TimelineController needs to take part in the shared handle-function contract that other controllers are being brought onto. That contract now includes setting a halo and mutating a handle into another type. Today the timeline controller supports neither, so it cannot be used wherever that contract is expected.

TimelineController already carries several handle-related members such as GetHaloColour, which returns AcwColour.Empty, and GetUserNumber. It does not declare IHandleFunctionProvider, though. Other controllers are gaining MutateHandle, which throws NotSupportedException or NotImplementedException, along with list-based Delete and Copy signatures. That tells me the interface now requires MutateHandle and probably SetHalo, so I add TimelineController to the list of implementers and fill in what is missing. Timelines have no halo to store, so SetHalo does nothing, which fits GetHaloColour returning an empty colour. Turning a timeline handle into another type makes no sense, so MutateHandle throws NotSupportedException, the same way two of the sibling controllers handle it.

I still need to check that every other interface member, such as Delete, Copy and QuickAssign, already exists here with the new list-based signatures. If any are missing the build fails. A test should confirm that SetHalo leaves GetHaloColour returning Empty and that MutateHandle throws NotSupportedException.